The blink on the new-guardian popup's spine keeps running after the popup closes, and when the popup is shown again a second blink loop starts on top of the first. Guardians then blink irregularly or doubly, and the old loop keeps touching a spine that may no longer be on screen. Each showing should have exactly one blink loop, and none should run after confirming.

Right now, when the guardian spine is set up, the code builds a local DOTween Sequence. It waits a random interval of 3 to 6 seconds, then plays a blink on track 1 over the looping idle on track 0. Nothing keeps a reference to that sequence. So nothing can stop it. Showing the popup again adds another sequence beside the old one, and confirming closes the panel but leaves the tween alive. I'll store the sequence in a field, blink_Sequence. Before building a new one I kill any existing one, and in the confirm_Btn handler I kill it and clear the field before calling ClosePopPanel.

I could attach the tween to the GameObject with SetLink or SetTarget. But the panel is probably pooled and reused rather than destroyed, so an explicit handle is clearer. Killing a sequence that already finished is harmless, and the null check covers the first showing. Other ways of closing the popup, if any exist, still need a look, because they would bypass this cleanup. A test should open the popup twice and check that only one blink sequence is active, then confirm and check that none remain.